While a save back of an edited file is still in progress (for example, waiting on a conflict prompt because the server copy changed), the Edit sessions dialog can discard that same edit underneath it. Discarding should be refused with a clear message until the save back finishes or is cancelled, so the user's private copy is not lost mid-operation.

The desktop test already drives a conflict: it copies a file, changes the server copy behind our back, clicks "Save back", and waits for the "changed on the server since it was copied" prompt, then cancels and checks that the server file keeps "someone else's change". While that prompt is open the save back is still running, yet nothing appears to stop the user from opening Edit sessions and discarding the same edit. That would delete the private copy the pending save still relies on. The guard probably belongs where the discard command runs, checking whether a save back is active for that session and posting a notification instead of discarding.

I only extend this test, since it already has a save back paused at the prompt. While the prompt is up I run "file.editsessions", wait for the list to select the first entry, click "Discard…", and wait until LastNotification mentions "still being saved back". I then cancel as before and keep the existing checks: the private-copy text comes back and the server file is untouched. That shows the refused discard did not break the session or its later handling.